The Anl sample throws an InvalidCastException when mandant 10001's Anl project doesn't come back as an IAnlProject. It should print the existing "no Wirtschaftsjahr 2025" message instead. As a sample, it shouldn't crash on a slightly different data file.

Right now the sample takes the result of GetProject(ProjektSachgebiet.Anl) and hard-casts it to IAnlProject. Then it calls GetWJ for 30 June 2025 and checks the returned Wirtschaftsjahr for null. A hard cast fails with an exception whenever the returned object isn't an IAnlProject. If GetProject can return null, the method call on it fails too. Either way the sample never reaches its friendly message.

I'll type the variable as IProject and do a soft conversion with `as`, plus a null-conditional call to GetWJ. A failed conversion or a null project then yields a null wj, which flows into the existing null check and its message. The alternative is a separate type check with its own message. That duplicates the branch, and a missing project and a missing year are the same situation for this sample. The message wording stays as it is, even though it now covers the missing-project case too. To check it, run the sample against a data file where mandant 10001 lacks an Anl project and confirm the message prints with no exception.